The enum that holds the game's overall state is named just `State`. The name is too generic, reads ambiguously next to animation states and can clash with other types of that name. It should get a clearer, game-specific name, and every use should behave exactly as before.

Right now `AnimatonUpdate` here checks `Globals.state == State.IDLE` before it may fire the fish's "idle" trigger. `StaticRootElement` does the same check before its "play" trigger. Both only need the IDLE member of the game-state enum. The problem is the bare name `State`. I could fix ambiguities at each use with a namespace qualifier or a using-alias. That would leave the vague name in place and spread workarounds across files, so I'd rather rename the enum itself to `GameState` and update every reference in one pass.

The enum declaration and the other references still need a look. I must rename only the enum type, not the `Globals.state` field or unrelated types that happen to share the name `State`. Nothing about the behaviour should change: the same IDLE condition and the same `Random.Range` odds apply. The check is that the project compiles with no leftover `State.` references, and that idle triggers still fire only while the game is IDLE.